The bot scripts carry redundant casts and an unused local that clutter the code and trigger IDE warnings. In the shooting bot's death handling, the ragdoll spawn casts an already-typed result. The code should read cleanly and behave exactly as before.

When the shooting bot dies, it instantiates BotRagDoll at its position, facing 180 degrees with a random tilt of up to 5 degrees on x and z. The result is then cast explicitly to GameObject. If BotRagDoll is declared as a GameObject, Unity's generic Instantiate already returns a GameObject, so the cast adds nothing. Dropping it leaves corpse with the same type. I still need to confirm the field's declared type. If it were a plain Object, corpse would become an Object, and the following step that looks up the MaterialChanger on the ragdoll would stop compiling. I also prefer dropping the cast over switching to an "as" cast, because "as" would just hide a null instead of removing noise.

The same cleanup belongs in the sibling scripts. AnimalBotController has two "as GameObject" casts on the loot spawns and an unused player lookup before DamageThePlayer. BotHPBar has a second float cast that is redundant, because casting one operand already forces float division. To verify, the project should compile without these warnings, and a killed bot should still drop a tilted ragdoll whose material matches the bot's.